On the Beauty Tips screen, and likewise on Recipes and the other category-filtered lists, quickly picking a category and then clearing the filter can leave the list showing only the picked category's items, though no filter is active. Results from the request made under the old filter overwrite the fresh ones when they arrive late. Separately, when categories finish loading, the category list ignores whatever the user has already typed into search. Lists should always match the current filter and search text, no matter how requests overlap, so the screen never shows contradictory content.

Today LoadDataSources clears IsLoading_Recent, IsLoading_Popular, IsLoading_Favorites and IsLoading_New, then calls the four LoadDataSource_* methods. Each one sets its flag back to true and fires a request. The callback, marshalled through Device.BeginInvokeOnMainThread, drops its result only when the flag is false. The existing comment says this outright: an older result that lands after a newer request has set the flag again is still applied. So the flag can only reject a stale result in the narrow window between clearing and restarting, and that window is effectively never open when a callback arrives.

Picking a category and clearing the filter straight after produces exactly this race. Both actions restart the lists, so the category-filtered requests are still in flight when the unfiltered ones start. If the filtered response arrives later, it replaces the unfiltered list. A boolean cannot tell which reload a response belongs to. I need a generation number. I'll add a _reloads counter, bump it in LoadDataSources right after clearing the flags, and have each LoadDataSource_* capture it next to skip. The callback then discards its result when the flag is false or when the captured value no longer equals _reloads. I keep the flag check because it still works for the cleared-but-not-restarted case and matches how the flags already gate starting a load. Cancellation tokens on the service calls would be another route, but the services take no token as far as these calls go, and the result has to be ignored on the main thread anyway.

Everything that reads or writes _reloads runs on the main thread: LoadDataSources, the capture when a load starts, and the check inside BeginInvokeOnMainThread. A plain int is enough, though I should confirm LoadDataSources is only ever called from the UI thread. A load-more (cleanAll false) does not bump the counter, so it is kept unless a full reload happens while it is pending. In that case dropping it is correct, because its skip was computed against a list that is about to be replaced.

The category load has a related problem. Its ContinueWith has no scheduler, so it runs on a thread-pool thread and assigns AllCategories and CategorySource from there. It also rebuilds CategorySource from every category, ignoring SearchText if the user typed before the response came back. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation runs on the main thread. That relies on the constructor running on the UI thread, which I believe it does, but it's worth a look because FromCurrentSynchronizationContext throws without a context. That throw would land in the surrounding catch and categories would silently not load. Instead of building CategorySource directly, I'll assign SearchText to itself so the setter filters the sorted AllCategories. I still need to check that the setter re-runs its filtering when the value is unchanged rather than returning early on equality.

The same flag-as-cancellation pattern exists in the recipes view model, and the unscheduled category continuation exists there as well as in the online products view model and the outlet promo view model. They get the same treatment, and their comments describing the old behaviour need updating. The comment in this file's constructor and the one above the flag resets also need rewording.

A test should drive the real screen, run "select a category, then clear the filter" inside one synchronous step so the filtered responses are still pending, and assert that an item outside that category is rendered afterwards. Running it for both Beauty Tips and Recipes covers the two view models that share this race.